The awards view model holds its private backing state (the search text and the top swimmers collection) as auto-properties instead of plain fields. Its critical log message also wraps a constant name in a needless interpolated string. This tidy-up should clean both up without changing behaviour, so the class reads consistently with its other private fields.

In this view model, `searchText` and `topSwimmers` are private auto-properties with initializers. They only act as backing storage: `searchText` sits behind the public `SearchText`, and `topSwimmers` sits next to `categories`, which is already a plain field. An auto-property here just adds a hidden compiler field and accessors and makes the file read unevenly. I am turning both into ordinary fields and keeping their initial values, `string.Empty` and an empty `HashSet<SwimmerAwardsModel>`. The rest of the class only reads and assigns them by name, so nothing else should need to change. A reflection- or binding-based lookup of these private members would be unusual, but it still needs a quick look.

In the `default` branch of the exception switch, `Logger.LogCritical` is passed `$"{nameof(...)}"`. That interpolation does nothing, so I am passing `nameof(AwardsMeetSwimmersService.GetAwardsMeetSwimmersObservable)` directly. The logged message text stays identical. There is no behaviour to test beyond the build succeeding and the existing search and load paths still working.